PanelCover.ShowPanels does not behave like ShowPanel. ShowPanel leaves only the chosen panel visible. ShowPanels changes only the panels passed in, so any other registered panel that was visible stays on screen. Pages that switch between groups of panels then show stale sections next to the new ones. ShowPanels should hide every registered panel that is not in the array and show the ones passed in, so callers never have to clear the rest themselves. The W1 demo page should show this behaviour.

Right now ShowPanels loops over the array it receives and matches each entry against the registered Panels. A matching panel is shown and an unregistered one is hidden. The comment says registered panels missing from the array keep their Visible value. A panel starts out visible, so with three registered panels, calling ShowPanels with two of them leaves all three visible. That is the cause: nothing resets the other registered panels before the loop runs.

The smallest fix is to call HideAllPanels(true) at the top of ShowPanels and leave the existing loop alone. The class already has this method, so I don't need a second pass over Panels that checks whether each one is in the array. I'll rewrite the comment to describe the new behaviour. An empty array now hides every registered panel, which matches the meaning "show only these". An unregistered panel passed in is still hidden, as the existing comment says. Callers that relied on the old leave-the-rest-alone behaviour probably need a look.

On the W1Page demo I'll add a third panel, pnl3. It goes into the form and into the cover, then I call ShowPanels with pnl and pnl2 followed by ShowPanel with pnl2, and print all three Visible values after each call. The unit test should register three fresh panels and call ShowPanels with the first two. It should then assert true, true, false, which fails under the old code because the third panel keeps its default. After ShowPanel on the second panel it should assert false, true, false.